When a JCO connector fails with a communication error (code 102, ERROR_COMMUNICATION), the generic error type comes out as OTHER instead of CONNECTION. Protocol errors are already classified as CONNECTION. Communication failures are also connection problems and should be reported as CONNECTION so callers handle them the same way.

Right now, for `ConnectorType.JCO`, the switch on `m_errorCode` maps logon failure, configuration and `ERROR_PROTOCOL` to specific generic types. Any code not listed falls through to OTHER. The comment above the switch even states this outcome outright: 102 gives OTHER while 107 gives CONNECTION. So a plain network or communication failure looks like an unknown error, which is the wrong category for anything deciding whether to treat it as a connectivity issue.

The smallest fix is to add `ERROR_COMMUNICATION` as another case label that shares the `ERROR_PROTOCOL` branch returning `GenericErrorType.CONNECTION`. A separate branch would only duplicate the same return. I also have to rewrite the comment so it no longer says 102 yields OTHER.

Non-JCO connector types sit outside this block, so they are unaffected. Other codes still fall through to OTHER. A test should check that a JCO exception with code 102 maps to CONNECTION and that 107 still does.